Drop-frame field timecodes are counted wrongly in the first second of each short minute. Fields after the dropped ones are numbered as if nothing was dropped, and converting a field count back to a timecode misplaces them. Both directions should agree with drop-frame rules.

In second 0 of a short minute, field numbers below nTmp are dropped. GetTotalFields already skips them, but for a field at or above nTmp it adds the whole nField. That overcounts by nTmp: 00:01:00 field 4 under NtscDf should total 3600, the same as the first real field of that minute, and it does not. The reverse conversion has the mirror fault. When the remaining non-drop count lands in that second, it is returned or assigned as the field number without the dropped offset nTmp. So the result lands nTmp fields too early. The fix is to subtract nTmp in GetTotalFields and add nTmp on the way back. In the else branch that means accumulating with += rather than overwriting.

The tests should pin down the boundaries. Field 4 of a short minute gives 3600, and field 58 gives 3654. Converting counts back gives 3602 as "00:01:00.03" and 3655 as "00:01:00:29". The existing cases for whole minutes and ten-minute marks should stay correct.